In the upfront-payable business logic class, the local variable in GetMasterRow and the first parameter of SaveMasterDetail carry names left over from other screens: accountMasterRow and areaRow. Neither has anything to do with upfront payables, so readers cannot tell what row they hold, and the doc comment repeats the wrong name. The names should describe the upfront-payable master row, matching the upfrontPayableData parameter beside them. Behaviour must not change. The same leftover names in sibling classes are being cleaned up at the same time.

GetMasterRow declares a local DataRow named accountMasterRow and sets it to null, then tests it for null. That test is always true, so the method always creates the DAL instance and returns dal.GetMasterRow(null). The else branch, which calls NewRow on the row's table, cannot run. SaveMasterDetail takes a DataRow named areaRow and a DataSet named upfrontPayableData. It returns false when ValidateMasterDetail returns true, and otherwise hands both to the DAL's SaveMasterDetail. The names "account master" and "area" look carried over from other modules. They are misleading here.

I'll rename both to upfrontPayableRow, to pair with upfrontPayableData. I'll also update the leading comment in GetMasterRow and the param tag in SaveMasterDetail so they use the new name. I'm keeping the rename to names only. It's tempting to remove the dead else branch or the pointless null check, but that is a separate decision. Sibling classes keep the same shape and only get their names fixed, so this one should match. The tableData local keeps its name here. Renaming a parameter in C# could break callers that pass it by name (areaRow:), so that needs a quick search. Positional callers are unaffected.

Nothing observable should change. The same DAL calls happen in the same order, with the same arguments, and return the same results. If tests exist, they should pin down three things: GetMasterRow returns the row the DAL gives back for a null id, SaveMasterDetail returns false without saving when validation reports true, and SaveMasterDetail otherwise returns the DAL's save result.